The TCup rod joint on a concrete column (configuration 2, no timber column) fails to resist any load. It gives zero withdrawal resistance (Faxd = 0) and zero shear resistance (Vrd = 0). This happens whether the rods are bolted through the beam or glued into it, so even a 1 kN action fails. The rods should keep real withdrawal and shear resistances in this configuration, and a small load should pass.

In the verification code, the rods' withdrawal value (FaxkRk via conn0.calcola_FaxRk), the shear Vrk, legnoR_rok (which takes FaxkRk) and the group value Vrk_gruppo are all computed only in the branch where a timber column exists. With configuration 2 the member is concrete, so that branch is skipped. These values stay at their defaults and flow on into Faxd = 0 and Vrd = 0. The natural fix is an else branch that takes them from the beam's timber, trave0.legno, instead. It calls calcola_FaxRk on it, computes Vrk from fvk·beffR·heffR, and multiplies by nef for the group, mirroring the column branch. I shouldn't force the column path or invent a dummy timber column, because the concrete side isn't timber and the beam is where the rods are anchored.

The following tipo_connessione checks depend on these values, so both connection types 0 and 1 need coverage. The test adds the TCup joint from the beam–column menu and sets configurazione = 2 and connessione_trave to "0" and then "1". It runs the check and asserts that the verification XML contains neither "Faxd = 0" nor "Vrd = 0". It also asserts that status_verifica_csic lies between 1 and 999.